The bottom-button ordering assertion in this test maps every child of the bottomButtonsStack back to a name through a hard-coded second list, which is convoluted and hard to read. I want it to simply compare the expected buttons, in order, with the stack's children, so failures are clearer.

Right now the test takes the Children of bottomButtonsStack and, for each child, searches a separate hard-coded list of button names with Single to find the name whose ImageButton is that child. It then compares the resulting names with the expected order. So the button names appear twice, and a child that matches no listed button makes Single throw instead of the assertion failing. The indirection hides what is being checked.

I'll flip it around. I select phone.Find<ImageButton> over the expected names and compare that sequence directly with the children cast to ImageButton. That checks the same ordering by reference and drops the duplicate list. One edge case: if the stack ever holds a child that is not an ImageButton, Cast will throw. For this stack I think that's acceptable. The check still runs on both passes of the pause/resume loop, and the visibility assertions after it stay as they are.